The simulated HART bus and its GUI helpers only serve the LI-24 plugin tests. Other plugin tabs, such as the D72 ZaltaTor tab, need the same device-backed tests. Make the harness shareable, with each test stating how identification is hosted.

Today each LI-24 test builds a `SimulatedBus` from a device address string and joins a plugin, and the undo-settings, status and table tests drive the GUI through `SimulatedBusUi`. I am moving the harness into a shared `PluginTests` namespace so other test projects can reuse it. When it becomes shared, the constructor should probably not guess how identification is hosted. So it takes an explicit `IdentificationHost` value, and these tests pass `IdentificationHost.Detached`. I will check that this matches what the old one-argument constructor did, so the wizard tests keep their current behaviour.

In this file, the two calibration wizard tests, for the LI-24 on "188/122/12" and the APT2000 on "188/121/8", need `using PluginTests;` and the new argument. Their logic stays the same. The undo-settings, status and table tests in sibling files switch from `SimulatedBusUi` to `Ui` in the same way. The new ZaltaTor tests should confirm that the shared harness can read and write LI-24 input parameters and alarms through a different plugin.